Node objects in the data model track their Y and Z coordinates as registered properties, but not X. As a result, the X position of a node is not validated, has no unit, and does not appear wherever registered properties are used. All three coordinates should be tracked in the same way, in meters.

The constructor registers each tracked property through RegisterNewProperty, using the name from a member of PropertyNameEnum, ValidateData as the validator, and a unit symbol. Y, Z and Radius are registered as double? with the Meter unit, but PropertyNameEnum has no X member and nothing registers an X property. There is probably an x field or DataAttribute<double?> declared nearby that is never assigned. I will confirm that before writing the registration line. If the field does not exist, I need to declare it next to y and z.

I will add an X member to PropertyNameEnum between NodeType and Y. Then I will register x right before y, with the same type, validator and Meter unit, so it matches the other coordinates. The summary says registered names come from the members' ToString, so the property will be called "X". Adding a member in the middle shifts the numeric values of the members after it. I need to check whether anything stores or compares those values as integers instead of names. A test should create a node and check that an "X" property is registered with the Meter unit and is validated like Y and Z.